Some local variable names in the spell code are misleading. The summon placement vector is called posi even though it is an offset from the caster, and the Equals cast result is called objAsPart. Rename them so they say what they hold, with no change in behaviour.

When a summon is cast, a Vector of (0, 50) is rotated by caster.angle * 45 and added to caster.Position. The name posi reads like an absolute position, but the value is an offset from the caster. A reader could easily pass posi where a position is expected. I'll call it offset. In Equals, obj is cast to Spell and then compared by id. The name objAsPart is unclear, since there is no "part" here, so I'll call it other, the usual name in equality checks. Nothing else about these methods changes: the null checks, the id comparison, the Summon constructor arguments and the setUnitPosition call all stay as they are.

This fits in with similar cleanups in the mouse and sprite code, such as aoeRadius becoming aoeDiameter where it actually held the diameter. It is a rename only, within local scope, so no callers are affected. There is nothing new for a test to check. The existing behaviour should hold: summon placement stays the same, and Equals still matches spells by id and still rejects null and non-Spell objects.